The UnityExtensions helpers that fetch a RawImage or Text from a UI object by name exist under two naming schemes. The relic slot code uses the "Ref" variants and the kill-count results screen uses the "Child" variants. Anyone writing UI code has to know which one a screen already uses, and the two pairs appear to do the same job. I want one name per component type used the same way across the project. The relic slots, relic list and kill counters should keep showing the same icons, levels and counts.

Right now the relic slot loop hides one image and shows two raw images when a slot has no relic id. When it has one, it looks up the item config, reads the level from GameState.GetLevel and sets two raw-image textures plus an "atk" text through CardDraw.FormatNumber. All of that except hiding the image, which goes through GetRefImage, goes through GetRefRawImage and GetRefText. The list below it fills each child's icon and count text the same way, then sets child.name to the relic id. The results screen does the equivalent work for monster, elite and boss kill rows, but there it calls GetChildRawImage and GetChildText on the row with "icon" and "count". These are two vocabularies for what looks like one operation.

The fix I want is to give callers a single pair of names and move every call site onto it. Keeping both pairs and adding aliases would just make three ways to do it, and picking one existing prefix arbitrarily would still leave an odd name. The plain names read best at the call sites. The arguments stay exactly as they are: the empty-string lookups, the " rand" name with its leading space, and the texture path strings all stay untouched. Only the helper name changes.

The real risk is behavioural. Before merging the two pairs I need to confirm that the "Ref" and "Child" lookups actually resolve the same way: whether one searches only direct children and the other searches deeper, or whether one reads from a registered reference list. If they differ, the unified helper has to cover both, or some rows will come back null and throw on .gameObject or .texture. GetRefImage is left as it is for now. Whether it should follow the same naming still needs a look, but it is a separate helper and I'm not touching it here.

Every other caller of the four old names across the project has to move too, or the build breaks. A search for GetRefRawImage, GetRefText, GetChildRawImage and GetChildText should come back empty once the old definitions go. For verification, the project should compile. Then a check should confirm that an empty relic slot still toggles its images and shows its label text, and that a filled slot shows its icon and formatted level. On the results screen, kill rows should still count up, and rows at zero should still read "x0".